The fiscal-year start dropdown in the address-book settings control offers a "not set" entry followed by January through November. December cannot be chosen at all. Users whose fiscal year starts in December cannot record that, and an unset value is offered as if it were a real choice. The list should hold the twelve calendar months, January through December. It should stay in step with the fiscal-year start month setting, so that the month saved and the month shown on reload are always the one the user picked.

Right now Page_Load clears ddlFiscalYear and adds twelve items: FiscalYearStartMonth.NotSet first, then January through November. The load path sets ddlFiscalYear.SelectedIndex straight from (int)abSetting.FiscalYearStart, and the comment there says the item order has to stay aligned with the enum. So the dropdown index is the enum value. With NotSet at index 0, the list stops at November and December never appears. The fix is to make the list January through December in enum order and keep the direct cast, so that index and enum value still match one for one.

I am keeping the index-equals-enum-value approach and not switching to item values or a lookup. The rest of the control already relies on it, and the enum and setting code around FiscalYearStartMonth is probably changing with this work. That only holds if January is 0 and December is 11, so I still need to check the enum's numbering. The reference to FiscalYearStartMonth probably now resolves through Valraria.Data.AddressBook, so the file needs a static using for that type. I will update both comments so they describe January..December and no longer mention NotSet.

Edge cases come next. A stored value that used to mean NotSet, or any value outside 0–11, would make the SelectedIndex assignment fail or select the wrong month. How existing stored values map onto the new numbering still needs a look. The save path, which probably casts SelectedIndex back to FiscalYearStartMonth, must use the same mapping. A test should pin down three things: the dropdown has exactly twelve items, from January to December, with item i's text matching GetMonthName of the enum value i. Loading a setting of December selects the last item. Saving each index round-trips to the same month.